On the Settings page, the default transmission interval and the default totaliser unit chosen by the user are not kept. After Accept they never reach the saved settings file, and the chosen interval does not come back the next time the page opens. Both choices should persist like the other defaults.

Today the accept path copies `DefaultHostNumber` and `DefaultToFTP` into `Settings.Current`, then deals with the default server. It never writes the transmission interval or the totaliser unit. The load path also restores the host number, the FTP flag and the ports but not the interval, so the interval falls back to whatever the page starts with. The fix is to write `DefaultTransmissionInterval` and the totaliser unit in the accept path, next to the other defaults, and to read the interval back in `LoadSettings`.

For the totaliser unit I store `DefaultTotaliserUnit.Index` rather than the unit object. The nearby comment shows that a default stored by value forces load to find the matching entry again. An index into `TotaliserUnits` avoids that. It does assume `DefaultTotaliserUnit` is never null at accept time, and that the index stays stable for the digital type. How the saved index gets turned back into a selected unit on load still needs a look.

A test should set the interval to `TimeInterval.ONE_HOUR` and pick the last totaliser unit. It should then run `AcceptCommand`, deserialise the written file, and check both the interval and the index.